Editing a user in user management saves the record even when the password and confirm-password boxes don't match. That can quietly change someone's password to a value nobody intended. Saving an update should refuse mismatched passwords and leave the stored password unchanged.

Today the save-update handler checks some earlier conditions, then goes straight to reading the user id from the current grid row's Tag and validating the rest of the input. It never compares txtPassword with txtConfirmPassword, so a typo in either box goes into the database. I'll put the comparison right before the user id is read, so a mismatch stops the update before anything is written. On a mismatch it shows "Password does not match confirm password." with the Stop icon, clears both boxes, focuses the password box and returns. Clearing both boxes avoids leaving half-typed secrets behind. Putting the check in the update path matches how the handler already rejects bad input early.

The test should pin down the full sequence. First, the mismatch shows exactly that message, and the old password "pw" still authenticates through frmLogin.CheckUser. Then, with UserID set and both boxes set to "pw", the same handler reports "updated Successfully". That second run shows the check doesn't block a valid update.